When toggling a map layer's visibility checkbox in the layer tree, the form can stay disabled permanently if something fails partway through the handler. The form should always become usable again after a visibility change, whether it succeeds or throws.

The handler calls treeList_MapLayer.PostEditor(), sets Enabled = false, and then reads the focused node and the colLayer_IsVisible value before doing the layer work. Enabled = true is only reached by falling through to the end. There is already a catch that calls WinFormTools.ShowInternalError(ex), but the code before it runs outside that protection. Casting node.GetValue to bool, or a null FocusedNode, can throw there. An early return, or an exception the inner handler doesn't catch, would also skip re-enabling and leave the whole form frozen.

I'd rather not move every statement into the existing catch, because that changes what counts as a reported internal error. Wrapping everything after Enabled = false in try/finally and putting Enabled = true in the finally keeps the current error handling as it is and guarantees the form is restored on every exit path. A test should toggle visibility with no focused node, or force a throw, and assert that Enabled is true afterwards.